The text-buffer helper class is called through short, cryptic method names such as ek, eM, I, x, n and eb. Call sites are hard to read and review. Substring, search, format, trim and range operations should have descriptive names, with behavior unchanged at every caller.

In this spot, the path of the owning client is loaded into pathBuilder. The code keeps the text after the first ':' and passes it to Sink.Z. If there is no ':', the index is -1, so adding 1 starts at 0 and the whole path is kept. When the parent path in pathBuilder is non-empty, it writes "parent/name" from Sink.pq() and Sink.pp() into pathBuilder and passes that to Sink.NU. The calls pathBuilder.ek, pathBuilder.eM and pathBuilder.I say nothing about what they do. Only the comments explain them. So I am renaming them on TextBuffer2 to SubstringFrom, IndexOf and Format. The same goes for the neighbouring helpers x, n, eb, eX, T and eO, which become Trim, KeepRange, CharAt, RemoveStart, UrlDecode and AppendUrlEncoded. Renaming is better than adding wrapper aliases, because aliases would leave both spellings in use.

This is a pure rename, so every caller across the project has to be updated together. Some obscure names appear to map onto the same operation. For example, x, I and Y all become Trim at different call sites. I need to check whether each one truly had identical semantics or whether they were separate overloads. The same check applies to the old Z overload on TextBuffer2, which is now EqualsIgnoreCase. Sink.Z and the other non-TextBuffer2 names stay as they are. Tests should pin down the same outputs as before: a path with no ':', the empty-parent case staying empty, "/c/b" versus "/c/b?comp=copy" query joining, and query pairs of the form "=x" being dropped.